The cable-bundle FlexList adapter no longer builds against the current component model library. Many members it reads have new names or a new shape, including the bundle's cable definition, the structure ids of referenced items, the wire count, the single-pole core, the project's circuit list, the per-circuit component lookup, and the table query and cable-map fields on text boxes. I want the adapter to compile again and behave exactly as it does today. That covers Location, WireCount, UsedWireCount, child wire enumeration, single-pole wire enumeration and cable-map detection.

Today the adapter reads Component.CableDefinition for everything cable-specific. If CableDefinition is null, GetPropertyValue goes to the base adapter. Otherwise it walks CableDefinition.cables and resolves each reference's structureID in the map from GetAllCableSymbols. From those symbols it builds Location, counts UsedWireCount from each symbol's Cable.wires, and yields CableWire adapters by looking up each wire item's structureID in Cache.GetAllLines. WireCount comes straight from CableDefinition.numWires. For SinglePoleCableWire it looks up Cable.cableCore.structureID in the same line map. The symbol map is filled from ParentProject.GetCircuits(), or from the single ParentCircuit, using ListInstancesOfType(FTInstanceType.CableSymbols). Cable-map detection checks m_objectType == Table and text_box.Code.Definition.query, and falls back to text_box.IsCableMap and text_box.CableMap.Cable.

The library's model has changed under all of that. The cable definition is now exposed as _e16b_. Referenced items carry Id instead of structureID. The wire count is Count, and the single-pole core is MainWire. The project's circuits come from _f43b0_(), and per-circuit lookup is GetComponentsByType taking _f34cc_.CableSymbols. The object type field is _f358f_, and the text box code is _f3688_ with a lowercase definition and an ObjectSelection list. The cable-map flag is _f3693_, and the cable-map designation is CableMap.text. Several of these names are unclear to me, but they are what the library now offers, and the sibling adapters (wire, project, cross-reference) are being moved over to the new library members in the same pass. So this file has to follow, or the assembly will not compile.

I am keeping this a pure member substitution rather than adding a wrapper layer over the library types. A wrapper would be a second abstraction to maintain, and the other adapters call the new members directly. Keeping the control flow untouched also keeps behaviour pinned. That means the null guards before each cables loop, the skip when a symbol is missing from the map, and the use of the line's own circuit (lineCircuitTuple.Item2) rather than ParentCircuit for the wire adapters. The quirks stay as well. Add still throws on a duplicate id and stops the fill through the catch. The "as" cast still gives null and ends the table scan through the catch. WireCount still dereferences the definition without its own null check and relies on the earlier null return.

Two substitutions need a real check, not just a rename. Count replacing numWires must be the declared number of wires on the bundle, not the length of the cables collection. If it counted references, WireCount would silently change meaning, so I need to confirm this against the library. CableMap.text replacing CableMap.Cable must hold the cable designation and not some display string. The comparison is ordinal, so any formatting difference would break the match.

Beyond the three sibling adapters, anything else in the project that reads CableDefinition, structureID, GetCircuits or the old text box members probably needs the same treatment. I will search the solution for the old names before building, since the compiler will flag the rest anyway.

Tests should pin down the following. WireCount returns the bundle's declared count. UsedWireCount sums wires across resolved symbols and ignores references missing from the map. Location joins symbol locations with ", ". A bundle with no definition falls through to the base adapter. CableWire children resolve through the line map by item id and use the line's own circuit, and SinglePoleCableWire yields nothing when MainWire is null. Cable-map detection should work both through a table whose object selection includes the Cable class with a matching Designation condition and through the flagged text box whose CableMap text equals the designation.